When a measurement has no value, the result table sometimes shows a number in that row's value cell anyway. The number is probably left over from an earlier measurement. This happens in the wide per-feature layout and in both row-per-measurement layouts. A measurement without a value should show an empty value cell, so readers and exports never mistake another measurement's number for this one's.

In all three table-filling paths, the value cell is written only when measurement.Value is not null, and then it holds the text from ConvertToString with numberFormat. The name and unit cells are written every time. The featureValues array is probably allocated once and reused for each AddDataRow call, or in the wide layout for each column group driven by featureColumnIndex. If so, skipping the write when the value is null leaves whatever string an earlier measurement put in that slot, and the row shows a value that does not belong to it. Unit and name do not go stale because they are always overwritten.

The fix is to always assign the value slot: the formatted string when a value exists, otherwise null. I prefer this to clearing the whole array before each row, because that would need care around the shared columns and around featureColumnIndex in the wide layout. Writing the slot unconditionally matches how Unit is already handled. Null should suit the forced string column type, but I still need to check how AddDataRow renders null. A test should fill a table with a valued measurement followed by a null-valued one and assert that the second row's value cell is empty in each of the three layouts.